In the Sentence Show gameplay, sounds do not play, because none of the game's audio output channels has a mixer bound to it, and a sound plays only on a channel that has one. Every output channel should get its mixer while the scene sets up, before the sounds are set up, so that the show's audio works from the first round.

Today the setup sequence runs world data, world controller, sounds, phoneme blend values and the back button, but nothing ever binds a mixer to a GameAudioOutputChannel. Since a channel without a mixer stays silent, the sounds that SetupSounds prepares probably never reach an output. The mixers live as items named "AudioMixer-{channel}" in a shared "AudioMixers" asset bundle. I plan to add a setup step just before SetupSounds that enumerates every channel value and builds a RuntimeContentItemPayload for each. It will load that item as a UnityEngine.Audio.AudioMixer through ContentLoadingService, then call GameAudioService.BindAudioMixer for the channel. The step resolves through PromiseUtilities.All, so the sequence continues only when every mixer is bound.

Enumerating the enum is better than hard-coding a list, because a new channel gets picked up without edits, as long as the bundle has a matching item. If an item is missing, the load promise probably rejects and halts setup. That failure is loud, which beats silent audio, but it still needs a check. The host-level Sentence Show job test drives the whole show to the end and back to the hub, so it confirms that this extra setup step doesn't stall the scene.